The network handler for game packets does not build against the project's current types. Several calls name types through the BELROREN namespace that the project now resolves elsewhere: the top tip bar, the window-name constants and the game record manager. Other calls use older signatures: the client's server time is no longer an int, and setting the local player in the role manager now takes a second argument. The handler should build again and keep its present behaviour: login, replay checks, the windows it opens, and the tips it shows on room-password and phone-binding results.

The handler is a partial class over Singleton<GameNetHandler> that deserializes protobuf responses and reacts to them. Today it reaches several types through explicit BELROREN qualifiers: BELROREN.TopUI.Instance.ShowTip for the password-error, bind-phone-fail and bind-phone-success tips, BELROREN.UINames for the EffectWindow, CommunityWindow and CoupleOnlineTip names, and Singleton<BELROREN.GameRecordManager> both in the replay early-return and in the room-invite check. That mixing already shows up in the file. The line right after the EffectWindow open uses plain UINames.EffectWindow in GetWindow, and the invite branch opens UINames.RoomAcceptInviteWindow unqualified. So the unqualified names are probably the ones that resolve now, and the qualified forms are the stale ones.

The fix I want is to make those references match that unqualified form: TopUI, UINames and GameRecordManager without the prefix. BELROREN.UIManager.OpenWindow and GetWindow keep their qualifier, because that call still resolves in the same file. I could instead add a using alias or re-create the types inside BELROREN, but that would leave two ways to name the same thing. The other files in this round point the same way. The new SdkFirstWindow and the support classes sit in the global namespace, and SdkFirstWindow calls TopUI.Instance directly, while ChatMessage goes the other way and spells out BELROREN.ClientChatLog.ChatInfo where the short name no longer resolves. Whether the unqualified names land on the intended types here still needs a look at the using directives and the project's other declarations.

Two signatures have drifted as well. Client.ServerTime now takes a uint, and C# has no implicit conversion from int to uint, so the login handler's (int)res.time cast no longer compiles. Casting to uint also avoids pushing a large unsigned timestamp through a signed value and back. RoleManager.SetSelf now takes a second parameter. In GetSelfUserInfoRes I pass null, which presumably means "no extra data". The handler goes on to build RoleData.Create(RoleManager.Instance.SelfData) and CheckRoleData from res.userinfo, so that flow stays untouched. I still need to confirm what SetSelf does with a null second argument, in case it dereferences it.

For edge cases: the login branch still accepts both res.res == 0 and ERROR_LOGIN_ALREADY_LOGIN, and still sets ServerTime before setLoginedServers and the gslist.Count check. In the room-enter handler, the password-error tip still returns before Helper.CheckServerErrorCode, and only when GoToFriendRoomWindow is open. The invite branch still needs every condition to hold: no current room, no replay room, no forced guide, and the user free in LoversTreeMgr. The replay return still skips the rest of that block when IsReplay is true. None of these conditions change; only how the types are named.

This probably is not the only place. Other files likely still use BELROREN.TopUI, BELROREN.UINames or BELROREN.GameRecordManager, or the old SetSelf signature. I need to search the project for those names and for every SetSelf call. DynamicActivityMgr.Instance.StartMsgRefresh, which the login path already calls, now resolves to the new global class that forwards to ActivityMgr.Ins.RequestAcitivtyInfo. That is worth a look so the call still does something real.

A test should first pin that the project builds. Beyond that, a successful or already-logged-in login response should leave Client.ServerTime equal to res.time as an unsigned value. A room-enter password error with GoToFriendRoomWindow open should show tip 4138 and return. A bind-phone result of "1" should show tip 489, and a success should show 488 and set isBindPhoneNumber. GetSelfUserInfoRes with the null second argument should still set the local user serial.